When the session expires while the sign-in page is already showing, the app navigates to the sign-in page again. This stacks a duplicate page and reloads the screen the user is already on. A repeated expiry should leave the sign-in page in place.

The session-expired handler in MainWindow builds a notice from `reason` and parks it in `SignInPage.PendingNotice`, expecting the next SignInPage instance to read it. It then walks a loop that breaks early, and finally calls `ContentFrame.Navigate(typeof(SignInPage))` with no condition. If expiry fires more than once, or fires while the user is already on the sign-in screen, the frame builds a fresh SignInPage on top of the current one. That probably adds a back-stack entry and throws away whatever the user has typed.

The smallest fix is to compare `ContentFrame.CurrentSourcePageType` with `typeof(SignInPage)` and navigate only when they differ. I'd rather do that than clear the back stack after navigating, because the root cause is the redundant navigation itself. I keep setting `PendingNotice` before the check, so the message stays current for any later SignInPage. Whether the SignInPage already on screen ever shows the new notice still needs a look, since its comment assumes a new instance reads it. I'll also adjust that comment so it no longer refers to a specific Navigate call. A test should trigger expiry twice and check that the frame's back stack and current page instance don't change on the second call.